When a new company is created, the create command accepts only the name, ICE, CNSS, phone and email. Legal status, RC, IF, TP, capital, bank account, mobile, fax, logo and address can only be filled in afterwards. Creating a company should carry its full identity in one step. This matters for any flow that already knows these details at creation, such as taking companies over from the old Smart-paie base.

Right now `LocalWorkspaceService` builds `CreateCompanyCommand` with the trimmed name plus four optional named arguments: `ice`, `cnss`, `phone` and `email`, each passed through `NullIfEmpty`. `CreateEmptyAsync` passes only the name. The command is being reshaped into a positional record that carries every company field, from `LegalStatus` through `Address`, so both call sites here stop compiling and have to be brought in line. I could give the new record members default values so existing callers keep working. I would rather every caller state each field explicitly, so that adding a field later breaks the build instead of silently defaulting.

In the create-with-exercice path I use named arguments. That keeps the mapping readable: `IceNumber`, `CnssNumber`, `Phone` and `Email` still come from the request through `NullIfEmpty`, and everything this form doesn't collect is an explicit null. `CreateEmptyAsync` only has a name, so the name plus fourteen positional nulls is acceptable there. The scope selection and the `CurrentCompany` update stay as they are. The handler and any other callers of the command probably need the same update, which I still have to check. A test should pin down two things. First, a workspace creation keeps ICE, CNSS, phone and email, with blanks turned into null and the other fields null. Second, an empty creation stores only the trimmed name.